In this user panel controller, the trace loops that log each returned LogisticException after a retrieve, an update and an add-new name their loop variable `_Exceptions`, plural, as if it held the whole collection. It actually holds one exception per iteration, and it sits right beside `o_Entity.Exceptions`, which is the real collection. Anyone reading the logging code can mistake one for the other. The loop variable should be named for the single item it holds in all three places. The logging output and the panel's behaviour must stay exactly the same.

Right now each of the three operations (the `Retrieves` call near the top, and the `Update` and `AddNew` branches further down) calls into `_UID08032AM`. Each then writes `DATA_STATUS_CODE` to the trace and loops over `o_Entity.Exceptions`. For every item it logs `Name`, `Logistic` and `Refx`, then logs `Count`. The update and add-new paths go on to branch on whether `Exceptions.Count==0`. The loop variable in all three loops is called `_Exceptions`. That is the name of the collection plus an underscore, even though the variable holds a single `LogisticException`.

That naming is the whole problem. Inside the loop body, `_Exceptions.Name` reads as if it were a property of the collection. It takes a second look to see that `o_Entity.Exceptions` is the list and `_Exceptions` is one element of it. When the next person adds logic to these loops, perhaps deciding something per exception, the near-identical names make it easy to reference the wrong one. I want the variable to read as what it is: `_Exception`, singular, which keeps the underscore prefix the loops already use.

I could also pull the repeated trace loop into a shared helper, since the same three lines appear three times. But that is a structural change, not a naming fix, and it would touch more of the panel than this needs. I'm keeping the scope to renaming the identifier in each loop header and in its three uses in the loop body. Nothing else in these methods refers to the loop variable, because it goes out of scope at the closing brace. The rename therefore can't collide with or shadow anything, as long as no other `_Exception` is declared in the enclosing method. I'll confirm that when compiling.

The trace strings themselves, including the literal "Exceptions " prefix, stay as they are, so log output is identical. The `Count==0` checks and everything after them are untouched. No other file references a local loop variable, so nothing else needs to change. There is no behaviour to test beyond making sure the project still builds. Running a retrieve, an update and an add-new that each return at least one exception should produce the same trace lines as before.